The "extra time for the gods" amulet does nothing today. When the hero wears it and casts the ultimate, the crowd's ultimate timer runs for the normal length. The amulet should lengthen the ultimate, so that buying and equipping it actually pays off in the arena.

Right now CastUltimateAbility plays the cast sound and, if there is a crowd, sets crowd.IsUltimateActiveTimer straight to crowd.UltimateMaxTime. The equipped amulet is never consulted, so ExtraTimeForGods has no effect. I want to check the active campaign with IsAmuletActive(ArtifactAmuletOfEgyptId.ExtraTimeForGods). The campaign can be null, so that needs a guard. If the amulet is on, I add the store's bonus from AmuletStoreBuilding.GetExtraTimeForGodsForAmulet before starting the timer. Since the cast only happens once, I fold the bonus into UltimateMaxTime rather than only into the timer. Anything that reads the max, such as a UI fill ratio, then stays consistent. I still need to check whether UltimateMaxTime is reset per fight; if it is not, a later cast could stack the bonus. The doc comment should also mention the longer duration.

For the test, I extend the existing ultimate test. It equips the amulet on MyGladiator, fires "Q", and asserts that the timer right after the cast falls in a narrow window, 10.4 to 10.5. That pins down that the bonus is applied at cast time. It keeps the original checks too: after the ultimate ends, favour is still 100 and the crowd throws nothing.